Bitmap images can be turned into PNG, packed RGB565 (either byte order) or RGB888 bytes, but not into a BMP file. Callers that need a BMP, for example for a device or tool that only reads BMP, have to build it themselves. I want a BMP output format that produces a complete 32-bit BMP file. It must keep the alpha channel and the correct colours, must open in ordinary image viewers, and must follow the same path as the other raw formats, so that asking for it from a bitmap just works.

Today `ConvertToRgb` switches on `BitmapImageFormat` and hands the red-first, four-bytes-per-pixel buffer to the 565 and 888 packers. The Skia-side `ToArray` only takes the decode-to-raw route when the format is `Rgb565` or `Rgb565Flip`. Its comment says Skia has no encoder for RGB565, and it has none for BMP or RGB888 either. So a new format must reach the raw path, and the simplest rule is to send everything except `Png` there. That gives one place to extend, and it probably also routes RGB888 correctly, which the old check did not name. I still need to check how that path behaved for RGB888 before.

I write the BMP by hand with a `BinaryWriter` over a `MemoryStream`. The size is known up front: a 14-byte file header plus a 108-byte version 4 info header, then `width * 4 * height` pixel bytes. The 40-byte info header has no alpha mask, and I want alpha kept, so I use the V4 header. It declares bit-field compression (3) and explicit masks for red, green, blue and alpha, with red at 0x00FF0000 and alpha at 0xFF000000. The colour space is sRGB, and the 48 bytes of end points and gamma that sRGB ignores are written as zeros. Resolution is 2835 pixels per metre, about 72 dpi, and there is no palette. The two palette counts go out as one 8-byte zero.

The height is written positive, so rows are stored bottom-up. The loop therefore walks rows from `height - 1` down to 0. Within each pixel it reorders the input bytes to third, second, first, fourth: blue, green, red, alpha in memory, which matches the masks read little-endian. At 32 bits per pixel every row is already a multiple of four bytes, so no row padding is needed. With a zero width or height the result is just the 122 header bytes. I guard against a null buffer with `CheckNullArgument`, as the other converters do. The file-level summary should now mention the BMP output.

Outside this file, the format enum needs the new `Bmp` member, and `ToArray` gets the `!= Png` condition. The `IsSupportedFormat` assignment in the private `BitmapImage(Byte[])` constructor goes away. The font-metrics constant change that travels with this is separate from the BMP work.

A test should build a small non-square image, such as 2×3, with distinct colours and alphas. It should then check several things. The output starts with "BM", and the stored file size equals the array length, which is 122 plus the pixel bytes. The data offset is 122 and the info size is 108, with the expected width and positive height, 32 bpp, compression 3 and the four masks. The first stored pixel must be the bottom-left input pixel in blue, green, red, alpha order. A round trip through a decoder should give back the same RGBA values, including alpha.